Our client-side tests cannot yet check how a grid search reaches the server. The fake API keeps only unescaped request strings, so a search such as "A&B #1+2" looks fine in the log even if its encoding on the wire is broken. Several components cannot be rendered in tests at all, because the shared test service setup has no anonymous configuration service and no Application Insights. We want the test harness to keep the addresses exactly as sent and to register those services, so these behaviours can be tested.

Today the fake handler builds a key from Uri.UnescapeDataString of the path and query, or of the absolute URI for hosts other than localhost. It stores that key with the body in Calls. The unescaping suits readable assertions, but it hides how a query value was encoded. Text like "A&B #1+2" would read the same in Calls even if "&" split the parameter, "#" cut the query short, or "+" became a space on the server. To pin that down I need the Uri objects themselves. So I'm adding a Sent list and filling it inside the same lock as Calls, which keeps the two lists in step when requests run in parallel. I'm keeping Calls as it is, since existing tests depend on its readable form.

With the raw Uri a test can parse uri.Query with HttpUtility.ParseQueryString and compare the decoded "search" value with what the user typed. It should also check the number of requests sent, so a missing call cannot pass quietly. I'll run it against both VehicleQueryDataAdaptor and TripLogQueryDataAdaptor, because each builds its own query string.

The shared AddClient setup also lacks services that some components probably inject. IAnonymousConfigurationService goes in alongside the authenticated one, backed by the same fake client. AddBlazorApplicationInsights brings in the telemetry services that layout or map pages likely resolve. Both registrations need a look against the components that resolve them. That is probably a JS-interop-backed service, and bUnit's loose or strict JS interop mode may need checking in the render tests.